Today the app's informational dialogs, the ShowDialog messages, appear as the plain platform alert. They don't carry the message type and don't look like the rest of the app's popups. We want these messages shown in the app's own styled message popup, with title, message, an OK button and the message type. The call should still finish only once the user has dismissed it. When the caller asks to go back to the server address, pressing OK must still open the server address page after the popup closes.

Right now both ShowDialog overloads in DialogService go through ShowAlertAsync, which uses the page's alert. The eMessage type argument is accepted but ignored, so callers can't get a styled error or info message. The overload that takes backServerAddress awaits the alert and then resolves INavigationService from AppContainer to navigate to ServerAddressViewModel. That puts navigation logic inside the dialog service. The view models call this service from worker threads, so anything it shows has to run through OnMainThread.

I'll have both overloads build a PopupShowDialogView and push it with Rg.Plugins.Popup's PopupNavigation. The helper ShowPopupAsync takes a factory rather than a finished view, so the view is constructed on the main thread inside OnMainThread. Callers await the returned task, so it must not complete when the push finishes. It should complete when the view's PopupClosedTask does. Otherwise callers that show a message and then carry on would run ahead of the user. The server-address navigation moves into PopupShowDialogViewModel's OK handler. It closes the popup first and then navigates, which avoids navigating underneath an open popup. That lets me drop the ViewModels and Bootstrap usings here and bring in Views and the popup services instead. The remaining methods keep using the page alerts, because they return choices and the popup only handles a simple acknowledgement.

Edge cases: CloseAsync swallows and logs a failed PopAsync. If the view fails to signal PopupClosedTask, the caller hangs, so I still need to check that the view completes that task on every close path, including a back press or a tap on the background. A test should confirm that ShowDialog doesn't complete until the popup is popped. It should also confirm that with backServerAddress, OK navigates to the server address page only after closing, and that Cancel doesn't navigate.